On a machine whose culture uses a decimal comma, such as German, the generated SFR file's rating-table rows come out wrong. A value like 0.5 is written as "0,5", which collides with the comma separators MODFLOW reads. Output must keep decimal points whatever the current culture.

Today the rating-table builder appends each flow, depth and width value to FlowStringLine, DepthStringLine and WidthStringLine by string concatenation with the value returned from get_Value, followed by a comma. That concatenation formats numbers using the current culture. Under de-DE, 0.5 becomes "0,5" and can no longer be told apart from the commas between values. The fix is to convert each value with Convert.ToString against CultureInfo.InvariantCulture. Switching the thread's culture around the whole write would also work, but it is broader and easier to forget to restore. While I'm in the same code, the split on '=' when reading the rating-table header lines should be capped at two parts, so a value that itself contains '=' stays whole.

The test sets CurrentCulture to de-DE, builds the package from the gridded Std fixture, and restores the culture in a finally block. It checks the three lines after "   2.5 2 80": "   5,10,20", "   0.5,1,1.5" and "   4,5,6". The fractional row is the one that catches the bug.